In a theme's episode, the theme's levels don't follow one another. Winning one doesn't reliably open the next, and the episode-complete box isn't tied to the theme's actual last level. The episode's length should match the level files the theme ships, so players progress through every shipped level and reach the box at the right point.

When the player enters a theme episode, this method marks EpisodeData as special and loads the theme's own level details. It then sets the current level from GetThemeLastLevel and restarts the state manager. Nothing here sets UserProfile's theme level total. Yet GameProcess compares CurrentLevel against TotalThemeLevles, both to grant the episode-complete box and, with the next step, to open the theme's next level. I should still check where that total is set today. Unless it matches the shipped content, neither check fires at the right level.

Rather than hard-code a count that drifts when files change, I'll count the resources under Xmls/Levels/ThemeLevels. I'll load Level-N_THM_1 from 1 upward until one is missing, then pass the count to SetTotalThemeLevels. I'll do this before SetCurrentLevel, since that may depend on the total. The count stops at the first gap in numbering, and a theme with no files gives zero. It also loads each asset on every entry, which is fine for a handful of levels.

GameProcess will also unlock the next theme level and queue the theme's gift popup at themeRewardLevel, now 2. The test should win level 1, then level 2, checking the gift popup's rewards once. It should then win level 3, check that it opens the episode box, and check that both PlayerPrefs flags are set.